The launcher's version-check and update code stores every file path in a one-use local variable (path1, filepath, filepath2, Initial, Final, Initial2, Final2) just to pass it on to the next call. The names say nothing about the paths, and Initial/Final versus Initial2/Final2 are easy to mix up when changing the update flow. I want these spots tidied so each path is written where it is used, with no change in behaviour. The same files must be read, extracted and deleted in the same order, so updates keep working as they do now.

In the version check, once the request succeeds, the code extracts LauncherVersion.zip into the RMLauncher folder. It then builds the path to VelraRix-main/LauncherVersion.txt in a local called path1 and passes it to ReadTextFile. DeleteCheckVersion waits 0.1 seconds, then deletes that text file and the zip, each through its own local. The update download extracts Launcher.zip into temp. It then runs two more extractions whose source and target go through Initial/Final and Initial2/Final2: UnityDll.zip into VelraRix-Test, and sharedassets0.assets.resS.zip into RMLauncher_Data. After that it sets _player flags and starts a process.

None of these locals is used twice, and none names anything beyond "first" or "second". They only make the reader match pairs of lines by eye. I plan to inline each expression into the call that uses it. The other option would be to give the variables meaningful names, or pull the shared prefixes such as Launcher_Path + "/VelraRix/temp/VelraRix-Test" into fields. That is a larger change than this cleanup needs. The ZipFile.ExtractToDirectory calls next to these, and the Launcher.zip extraction, already pass literal concatenations inline, so inlining matches the style the file already uses.

What I have to keep exact is the string text and the order of operations. Every literal must stay character for character the same: the "VelraRix-main" versus "VelraRix-Test" folder names, the ".resS.zip" suffix, and the RMLauncher_Data target. The order must also hold: UnityDll is extracted before the shared-assets archive, and the text file is deleted before the zip. Launcher_Path is read at each call as before, so if it changes between statements the result is the same as now. The error handling is untouched. No other code refers to these locals, because they are scoped to their methods.

No new behaviour needs testing. A useful check runs the version flow against a server that returns a valid zip. ReadTextFile should still receive the same path, and both files should be gone after DeleteCheckVersion. A second check runs the update download and confirms that the DLLs land in VelraRix-Test and the resS asset lands in RMLauncher_Data before the new process starts.